Reading and writing the saved title-safe-area settings assumes the storage container always hands back a FileStream. On a platform or storage backend whose OpenFile returns some other kind of Stream, loading and saving these settings throws. Both should work with whatever stream the container provides.

Right now both the read path and the write path for "TitleSafeArea4" cast the result of storageContext.GetContainer().OpenFile to FileStream. The code only needs something that BinaryReader and BinaryWriter can wrap, and the cast is the sole dependency on the concrete type. Wherever the container returns a different Stream subclass, the cast throws an InvalidCastException. That probably escapes or lands in the surrounding try instead of the settings being read or written. I'll declare the local as Stream and drop the cast. I won't add type checks or a wrapper, because nothing here uses a FileStream-specific member.

The other storage helper has the same cast on its Create and Open paths, so I'm fixing those too. While there, the unused FileNotFoundException variable that exists only to be fed to GC.KeepAlive can go. A test should check that load and save round-trip against a container returning a non-FileStream stream, such as a MemoryStream.